In LockdownGuardian, the method that replaces an external firewall rule with a GarvaTor allow rule builds its final result message in a local named `tempSummary`. That variable holds the summary for both temporary and permanent allows, so the name misleads anyone reading or changing the message logic, and it is easy to confuse with `tempMinutes`. Rename it to describe what it holds, the summary returned to the caller. The text of every message must stay exactly the same.

Right now the method builds `tempSummary` from one of two strings. Which one depends on `isTemporaryAllow`. If `autoReplaceMessage` is set, it goes in front. When no rule names were removed and `removalNotFound` is true, the summary is rebuilt for the already-absent case and the auto-replace prefix is added again. Then a note about sibling cleanup is appended, either a count of removed disabled sibling rules or a warning when cleanup failed with a message. The method returns `(true, tempSummary)`. The "temp" prefix only fits one of the two branches. Because the variable sits right next to `tempMinutes` and `isTemporaryAllow`, it looks like it belongs to the temporary case alone. It is actually the result of the whole operation.

I'm calling it `resultSummary`, since it is the message handed back with the success flag. I'm keeping a rename instead of refactoring the duplicated prefix logic into a helper. That would be cleaner, but it touches control flow, and what I want here is a change with zero behaviour impact. This fits the other naming cleanups in the LockdownGuardian and WfpMonitorHostedService partials, where names like `str`, `success1` and `strArray` become descriptive.

Every use of the local has to change together: both ternary assignments, both prefix concatenations, both sibling appends, and the return. Missing one would not compile, so the compiler catches it. A test should pin the exact summary strings for each case: temporary versus permanent, with and without the auto-replace prefix, already-absent, and sibling cleanup with a count versus a warning. That way the rename is proven to change no message.